In the rotation methods of the RalroTia.Geometry code, the loops that transform raster line points use meaningless, inconsistent loop variable names: item1 in one place, item2 in others. That makes the repeated transform loops harder to read and compare. I want clear, consistent naming across these methods and the sibling geometry files, with behaviour exactly as it is today.

Right now each of the three rotation methods walks rasterPlanGeometry.RasterLines, casts each entry to Polyline, and hands every entry of polyline.Points to rotateMatrix.TransformVector2D. The first loop calls the point item1 and the other two call it item2. The numbering carries no meaning, and it clashes with the outer item variable. I rename all of them to point so the three methods read the same. The sibling rotation file has the same three loops and gets the same rename. In the mirror file, the matrices built as (-1,0,0,1) and (1,0,0,-1) are called rotateMatrix, which is misleading, so there they become mirrorMatrix.

The repetition suggests pulling the loop into a shared helper. I am keeping this a pure rename so that no logic moves and nothing can change by accident. The outer DimensionLines loops, the as-cast and the matrix calls all stay untouched. Because only local names change, a test only needs to pin down that rotated and mirrored raster line points come out the same as before the rename.